Callers that only have a date range, such as a menu action, cannot export or print a period's reports without first building a parameters object. They need simple date-range entry points: merge every bulk-exportable report into one PDF, or print those that have data.

The existing bulk paths, ExportToPdf and ExportToPrinter, probably take a ReportParameters, so every caller has to construct one. I will add thin overloads that take dateStart and dateEnd, wrap them in new ReportParameters(dateStart, dateEnd), and forward, so the behaviour lives in one place. BaseReport already reduces a ReportParameters to its DateStart and DateEnd when loading data, so nothing is lost for the plain-period case. The PDF entry point gets the name ExportPDF, not a third ExportToPdf overload; I still need to check whether any caller already expects that name. The dates pass through unchecked, so a reversed range behaves exactly as it would in the parameter-based method.

PDFConcat now lives in Garrirex.Applications.Reporting.Printing.Crystal, so this file needs a using for that namespace to keep compiling. A test should confirm that each date overload produces the same output as calling the parameter-based method with equal dates.